In the Server Explorer's tournament settings list, a row cannot be opened in the setting editor. The periodic schedule a setting carries is also not loaded from the server or sent back with it. An operator needs to open a row, see its past tournaments and timeline, edit it and save. The schedule must come through the load and the save unchanged.

Today BLBasePeriodicalSchedule only knows its own NodaTime fields. The one place it meets the wire format is the timeline service's Get. That method builds a TPeriodicalSchedule inline by resolving StartDate and DisableDate leniently in TimeZone, converting to UTC, and casting RepeatPeriod to whole minutes. Now the setting transport has to carry a schedule both ways as well. I want the conversion in both directions to live on the schedule class itself, so the timeline call and the setting save share one mapping instead of copying it. Loading goes through a static Create from the transport, and saving goes through CreateTransport. The server keeps dates in UTC, so Create sets TimeZone to Utc and reads start and end with FromDateTime. When end is null, DisableDate stays null.

Elsewhere, the setting's constructor maps a null transport schedule to null. The save path uses a cast with "as", so settings whose schedule is some other type send none. The descriptor gains an edit action as its default. A test should open a shipped row, check that the Daily Deepstack repeat period is one day, check the finished tournaments, and save a rename.